In trajectoryScript, the field that latches the ball's grabbed state is called ballIsClicked2, and its comment is a copy of the one on ballIsClicked. Anyone reading the drag and shoot logic can't tell the two flags apart or see that one of them stays set from the grab until the finger lifts. The latch should get a descriptive name and an accurate comment, so the drag handling is easier to maintain. Behaviour must stay exactly the same.

Two booleans drive the drag today. ballIsClicked is recomputed each frame from a 2D raycast at the mouse position, and it becomes true when the hit collider's name matches ballClick. ballIsClicked2 is set to true when the grab begins, at the same time the rigidbody is made simulated and Dynamic. While ballIsClicked2 is set, the raycast result is skipped and ballIsClicked is forced to true. That is what keeps the drag in control when the finger moves off the click area. It is cleared only in the !isMouseDown branch, right before the trajectory dots are hidden and a shot may fire. Both fields carry the comment "Check if the ball is being clicked", which hides the fact that the second one is a latch.

I'm renaming it to ballIsHeld and giving it the comment "stays set from the grab until the finger is lifted". I'm keeping the flag instead of merging it into ballIsClicked or deriving it from isMouseDown. It exists so the grab survives raycast misses, and isMouseDown alone doesn't record whether the press began on the ball. Folding the two flags together would change when a drag can start. The existing comment next to the raycast guard also names the flag, so I'm updating it to match.

The field is private, so the rename stays inside this class: the declaration, the raycast guard, the forced-true check, the set at grab time and the clear on release. I still want to search the project for any string-based or reflective reference to ballIsClicked2 before calling it done. There should be no functional difference. A regression check should confirm that dragging off the click area keeps control, and that lifting the finger still releases the latch and fires the shot as before.